The preferences UI test that picks upload and download folders creates its folders directly under the shared system temp directory, using fixed names, and never removes them. Each run leaves directories behind, and a leftover from an earlier run or another process can share a name and influence what the test sees. The test should work in its own isolated location and clean up after itself, pass or fail.

Right now the loop over folder names calls Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), name) and stores that path in DefaultDownloadFolderPath, so the download dialog opens there. Nothing deletes it. The finally block restores the saved preference and signs out, but the directories stay in temp. Because the names are fixed, they collide with whatever earlier runs or other processes left under the same names. That is untidy, and it can make the dialog start from a folder whose contents the test does not control.

I'll make one unique root per run with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) before the try, and create each named folder beneath it. Deleting that single root recursively in the finally block cleans up every folder without listing them one by one. I'm using a random file name rather than something like GetTempFileName, because that call would create a file where I need a directory. The delete goes after the preference is restored. I'm assuming the loop runs at least once before anything throws, because Directory.Delete will throw if the root was never created, for example when the first Ui.Answer or click fails before CreateDirectory runs. That is worth guarding against, or at least keeping in mind. The assertion that both text boxes show the name does not change. It still compares only the folder's short name, so the new parent directory does not affect it.